Bulk inserting extended entity rows through the SQL data layer misbehaves in two ways. The bulk copy maps its fixed columns (Id, Status, ReferenceId, TenantId, EntityId, CreatedOn, CreatedBy) to destination names that do not match the extension table's actual column names. And each row is stamped with the current user's tenant instead of the tenant passed to the call. Bulk-inserted rows should land in the correct columns and carry the caller-supplied tenant, so that the reads and updates that filter on that tenant can find them.

Right now the bulk insert builds a DataTable with seven fixed columns and maps each one to a destination column named this.extendedSchemaTableName plus a suffix such as "_Id" or "_TenantId". That pairs a table name with column suffixes. The extension table's columns are probably named with the class's column prefix, this.extnColumnPrefix, which the other queries in this class likely use when building column names. If the table name and the prefix differ, SqlBulkCopy cannot find the destination columns and the whole copy fails. I'll confirm how the read and update paths build these column names, but the prefix is the name that describes what is needed here.

The fix for the mappings is to build every fixed destination name from extnColumnPrefix. I'm keeping the suffixes exactly as they are. I considered computing the names once in a helper, but seven mapping lines that differ only in the source column and the destination suffix are already easy to read, and a straight substitution keeps the change narrow.

The second problem is the tenant stamp. Each row currently sets dataRow["TenantId"] from Guid.Parse(UserIdentity.TenantID), and a comment justifies this by matching the tenant used to load field metadata. But the method takes a tenantId argument, and reads and updates filter on that argument. When the caller passes a tenant other than the logged-in user's, rows are written under one tenant and then looked up under another, so they can't be found. Stamping with Guid.Parse(tenantId) lines the insert up with the rest of the data access.

The metadata lookup, GetExtendedFields(entityName, UserIdentity.TenantID), still uses the user's tenant. I'm leaving it alone for now, because changing which field definitions get loaded has wider effects than this fix. I am rewriting the nearby comment so it no longer claims the rows share that tenant. The remaining mismatch deserves its own follow-up.

There are some edge cases to keep in mind. Guid.Parse(tenantId) throws on a null or malformed argument, whereas before it would have thrown only if the identity's tenant was bad. Any such failure now comes from the caller's input. It still happens while the DataTable is being filled, so nothing is written. When tenantId equals the user's tenant, the stored value is the same as before. CreatedBy still comes from UserIdentity.UserId, which is right, since it records who performed the insert.

A test should bulk insert a few rows with a tenantId that differs from the current identity's tenant. It should then check three things: the copy succeeds against the real extension table schema, every fixed column holds the expected value, and the TenantId column equals the passed argument. Reading the rows back through the normal tenant-filtered query should return them. A second case should use the same tenant for both identity and argument, to guard against regressions.